When the connection to the app server drops partway through AS_ApplyUpdates or EjecutarSQL, the component reconnects and sends the same request again. If the server had already applied the delta or run the statement before the answer was lost, it now runs twice. Those writes should happen at most once; a lost answer should come back to the caller as an error. Separately, a login that cannot reach the server returns 0, the same as success. A failed or rejected login also overwrites the credentials replayed on reconnect. Replaced channels are never released either.

Today both AS_ApplyUpdates and EjecutarSQL catch CommunicationException and TimeoutException, call InicializaServer, and repeat the call on the new channel. That is harmless for reads but wrong for writes. A timeout or a dropped connection can happen after the server has done the work and before the reply arrives. Resending the delta or the SQL then applies it a second time. The only case where I know nothing reached the server is when the channel was already faulted before this call. WCF reports that as CommunicationObjectFaultedException.

So I keep the retry only for that exception. For any other CommunicationException, and for TimeoutException, I still call InicializaServer so the object is usable again, and then throw a COMException. Its text is the exception's type name plus the existing Message text, the same kind of report the catch-all produces. Two other fixes would be an idempotency token on the server or dropping the retry altogether. The first needs a contract change. The second would make a stale, faulted channel fail a call that could have gone through cleanly. The other data-returning methods keep their unconditional retry because repeating a read does no harm, and the summary comment on AS_ApplyUpdates should say so. The objeto3/dataout3/respuesta3 locals in EjecutarSQL are then unused and can go.

InicializaServer itself has two problems. First, ProgramLogin returns 0 when its own call throws CommunicationException or TimeoutException. InicializaServer reads 0 as success and carries on to the retried call against an unreachable server, and any caller also sees success. It should return 1 with the exception text in p_txtError. Then InicializaServer throws a COMException for both a rejected and an unreachable login. Second, ProgramLogin stores p_data_in into g_data_in before calling the server. A typo'd or rejected login therefore replaces the good credentials that every later reconnect replays. I move that assignment after the call and do it only when respuesta is 0, so only an accepted login is remembered.

Set_Appserver overwrites com without touching the old channel, so every reconnect leaks one. I abort the previous channel through IClientChannel before creating the new one. I use Abort rather than Close because the old channel is usually faulted after a failure, and Close on a faulted channel throws. The null check covers the first call. The class comment about the channel and the InicializaServer comment need updating to match.

Edge cases: before any accepted login, g_data_in is still null, so a reconnect at that point still logs in with null data. That is unchanged and the comment should say "accepted" login. If InicializaServer throws because the re-login fails, that COMException escapes before my faulted-channel check, which is acceptable. If the retry after a faulted channel fails, its raw exception still escapes unwrapped, as before.

Tests should cover the case that matters. The test server's console writer aborts the session's channel right after it logs a given call. That means the call runs server-side but the reply is lost. For EjecutarSQL and AS_ApplyUpdates, I assert the client throws a COMException. I assert its message ends with the inactivity text and that the server log contains exactly one line for the call. I then check that a following EjecutarSQL succeeds, which shows the reconnect left things working. For login, I close the host and assert ProgramLogin returns 1 with a non-empty error. The existing dropped-connection test for reconnect-and-relogin should move to AS_GetRecords, since EjecutarSQL no longer resends after a plain drop.